On the sprite shader path, the waterfall sheet's baked streaks scroll the wrong way. The texture-offset path scrolls them down the texture, but the sprite path moves them the opposite direction. The falls should look the same whichever shader the sheet ends up using.

When the sheet uses the sprite shader and the streaks texture is readable, the code picks a row shift from Mathf.Repeat(Time.time * 0.65f, 1f) * 64, with a modulo to keep it below 64. It skips the upload when the row matches sheetRow. The speed matches the offset path, about 1.54 s per cycle, but the sign does not. The offset path samples v - 0.65 t, so a streak should move to higher rows over time. The positive phase moves it toward lower rows, and the water appears to climb. The fix is to negate the phase: Repeat(-Time.time * 0.65f, 1f). At t = 1 that gives 0.35, which is row 22. I'll update the comment to match.

Negating the phase is simpler than subtracting the row from 64 afterwards. Repeat already keeps the value in [0, 1), and the modulo still covers the case where rounding lands on 64. A test should force the sprite path by destroying the fallback shaders, then read the pixels at two moments about 0.1 s apart. It should assert that the image is the earlier one shifted down by a small positive number of rows. That is roughly 4 rows, so any shift from 1 to 8 passes.